The combination dialog, and several other dialogs like it, build their whole layout by hand in the class's constructor. That mixes layout with behaviour and makes the form hard to open and adjust visually. The layout should live apart from the logic, and the dialog must look and behave exactly as it does now.

Right now frmCombos inherits Form directly. It declares its child controls as WithEvents fields: usrCombo docked to fill, a right-to-left pnlButtons docked to the bottom, btnCancel with DialogResult.Cancel, and btnOK. Its Public Sub New sets the title to "Combination", a client size of 640 by 420, centre-parent start, no taskbar entry and no minimize box. It then adds the controls and sets CancelButton, with no AcceptButton. I am taking out the base class, the fields and the constructor so this class holds only behaviour. That material probably moves to a separate layout part of the same class. I am doing the same to frmEditModes, frmPropertyGrid, frmMessageRTF, frmConfirmation, frmPDFs and frmSelectItems, so the dialogs stay consistent.

Handlers such as the OK click still use Handles on these controls. So the other part has to declare them WithEvents, under the same names, and supply Inherits Form. Otherwise this half no longer compiles. The control setup has to carry over exactly: docking, Cancel DialogResult, RightToLeft flow and button order. A test should open the dialog and check the title, the size and MinimizeBox. It should also check that Escape cancels, that OK still runs its handler and that Canceled ends up correct.